The splash form still calls the routine-tracking and version helpers under the old MELRADEX names. Other forms and the shared libraries are moving to the SPI names, and once the old names are gone the splash screen will not compile. The splash load should use the SPI equivalents and keep the same behaviour: a pushed and popped routine ID and the version line.

Right now FSPISplash_Load pushes its routine ID with cMELRADEX.MELRADEX_RoutinePush, passing ModuleName & ".FSPISplash_Load" and -2. It builds the version label from MELRADEX_ProductVersion(). After the Try block it pops the ID with cMELRADEX.MELRADEX_RoutinePop(FnRet). The sibling forms FSyncPreview and FSyncOptions are switching to cSPI.SPI_RoutinePush, cSPI.SPI_RoutinePop and SPI_Msg, so this form has to follow the same naming or it breaks against the renamed library. Keeping a MELRADEX alias would hide the mismatch, and the rename across the codebase is clearly meant to be total.

I keep the call arguments and their order exactly as they are. The pop stays outside the Try, so the routine is still popped after an exception. I am only swapping the names, so the icon lookup, the OEMInfo row-0 handling and the blank LoadStatus text are untouched. SPI_ProductVersion should return the same string the old function did, which I still need to confirm. It is also worth grepping for any leftover MELRADEX references elsewhere. To check the change, the project should build, and the splash should show "Version " followed by the product version, with a balanced push and pop.